The procedure and function wrapper classes for the MEEP_Rstr_Payment form, and the other form wrappers in the MekormaEnhancedEPaymentsDictionary namespace, reach the shared dictionary root inconsistently. Some qualify it with "this.", some with "base.", and a few spell out long chains of casts. The wrappers that expose PaymentMethodSelector, SelectionStates, TransactionIdFrom/To and VcardBalanceFrom/To should read the same way as the rest of the updated wrappers. That makes the generated-style code easier to scan and compare, and keeps later edits across the assembly predictable. Behavior must not change.

In this file, each nested function wrapper overrides WrappedScript. The getter returns the named function from the MEEP_Rstr_Payment form by going through this.root.Dictionary.Forms[...].Functions[...]. The "this." qualifier does nothing here. root is an inherited member, probably defined on the base wrapper type, and the getter has no local or parameter called root that could shadow it. So this.root and the bare root name the same field or property. The same holds for base.root in the sibling wrappers, because none of these classes appear to override or hide root.

What I want is a single style across the assembly: bare root everywhere. The sibling files are being brought to the same form, both in their WrappedScript getters and in their Invoke bodies, where this.root.PrimitiveToArgument and base.root.PrimitiveToArgument become root.PrimitiveToArgument. I thought about the other direction, writing base.root everywhere to make clear where the member comes from. I decided against it. The long chains come from the explicit casts, not from the base form, and the bare name is shorter. In this file the only edits are the six getters for PaymentMethodSelector, SelectionStates, TransactionIdFrom, TransactionIdTo, VcardBalanceFrom and VcardBalanceTo. The form name and function name strings stay exactly as they are.

The one edge case is shadowing. If any of these classes declared its own root, dropping the qualifier would silently bind to a different member. I still need to check the wrapper base and the nested classes for that before editing. In one sibling file I am also switching InvokeOptions.Default to InvokeOptions.None. That edit is separate, and it does not belong in this file's getters.

For tests, the change should be pinned down by behavior, not by text. Resolving WrappedScript on each wrapper should still return the MEEP_Rstr_Payment function of the same name. Invoking a wrapper should still pass its arguments through unchanged. A build that compiles cleanly, with no new hiding warnings, is the main guard against binding to the wrong root.